Across the TallaTor layout code, values that are already double (Width, Height, proportions, parameter sizes) are wrapped in explicit (double) casts. This adds noise, makes it look as if a conversion happens, and hides the real narrowing casts. Redundant casts should go, with no change in behaviour.

In this file, both clip paths build a RectangleGeometry from new Size((double)Width, (double)Height). One is the docked, untitled case with corner radius 5. The other is the customization-mode case with radius 0, used when the inserted item symbol's parent is this control. Width and Height on a WPF element are already double, so the casts do nothing. They only suggest a conversion that isn't there. Dropping them leaves the Rect, the radii and the ClipToBounds/VisualClip assignments exactly as they are.

I'm treating this as a sweep, not a fix in one file. The same cleanup applies to the animation interpolation with nProportion, the separator width, the slider, combo box and text box length defaults, and the MDIFrame right-line calculation. I must keep the (float) and (int) casts in the center-ratio computation, because those really convert. The one spot needing a check is nNewHeight + (double)Height / 2. If Height there were an integer, removing the cast would change the division, so I need to confirm it is a double before touching it. Tests only need to confirm that clip rectangles and computed sizes are unchanged.